The test helpers that stand up a fake game server carry opaque, numbered names: P9Net for the single-server harness and P10Server for the dungeon/world one. Nobody reading a test can tell what these are or how the two relate. I want them renamed to names that describe their role, and every test that uses them updated to the new names. The behaviour of the tests must stay exactly the same.

In this country test, P9Net does three things. It is the disposable harness opened in a using block, which exposes the Role whose Camp the tests set. It provides the static helpers Find<T>() for locating UI components such as CountryUI and SpecialUI. It also provides Pump(predicate) and Toast(), which the tests use to wait for the king label to read "赵云" or for a toast text to appear. The dungeon tests use P10Server in the same way but still call P9Net.Find and P9Net.Toast. That mix shows the names say nothing about intent.

I'm renaming the class itself rather than wrapping it in an alias or adding a subclass with a better name, because an alias would leave two names in circulation. So P9Net becomes ServerLink and P10Server becomes WorldServer. This file only needs the mechanical substitution: the Open helper, the Privilege helper's Pump/Toast assertion, the king-label Pump/Find assertion, and the two using blocks. GameServer.Role stays as it is. The other test files and the harness definitions themselves have to change together, or the build breaks. Nothing new needs testing. The check is that the whole suite still compiles and passes unchanged, with the toast strings and predicates left as they are.